The particle-count channels (0.3 µm up through the sixth size bin) use two different sensor-type names for the same quantity. Saving a high alarm limit uses one name, and reading it back into the settings form uses another. That makes it hard to be sure a saved limit shows the same value when the form is reopened. The PM mass names have the same problem, where the PM2.5 and PM1 names are easy to mix up. Each quantity should have one clear sensor-type name, used the same way for setting and getting limits, so that values round-trip.

In this form, the save path writes a high alarm limit for each of the six particle-count channels, ChPCnt0 through ChPCnt5. Each one reads the value from its txtHLimitPMCnt textbox and forces anything at or below zero to 1. It then calls AIProtocol.SetSensorAlarmLimit with a fresh CmdDebug("Set_High_AlarmLimit") and SensorType.PMcnt. The form that loads these limits reads the same channels with GetSensorAlarmLimit and formats them with Utility.ToSensorStr, but it passes SensorType.PMPcs. So the write side and the read side name the same physical quantity differently.

If PMcnt and PMPcs are handled differently anywhere in the conversion or formatting code, a limit written through one could come back scaled or formatted differently through the other. Even if they happen to behave the same today, two names for one thing invite that drift. The PM names are muddled in the same way. The offset form passes SensorType.PM for the PM2.5 textbox and SensorType.PM2_5 for txtPM1Offset, which reads backwards. The limits form also uses PM01 for PM1.

I could just switch this file to PMPcs and leave it there. But that keeps a vocabulary that is already misleading. The broader cleanup is worth doing: one member per quantity, ParticleCnt for counts and PM1, PM25 and PM10 for mass. Every call site then uses the name that matches its channel. This file only needs the six writer calls moved to SensorType.ParticleCnt. The channel constants, the `<= 0` clamp, the alarm-mode handling from the cboModePMCnt combos and the buzzer mask built from ckBuzzers3040 all stay as they are.

The rename has to reach every reference to PMcnt, PMPcs, PM01, PM and PM2_5, or the build breaks once the old members go away. The enum itself, the switch statements in AIProtocol, and the Utility formatting probably branch on these members. Those need a careful look so the new names keep the scaling each channel had before. The PM25 and PM1 mapping matters most, because the old names there were the confusing ones. The channel fields in the other form move from const to readonly, and a CL_229 plugin is coming in alongside. Whatever code those touch must also use the new names.

A test should pin down the round trip for each of ChPCnt0 through ChPCnt5. A limit set through the save path and then read through the load path should give the same text in the matching txtHLimitPMCnt box. A test should also confirm that entering zero or a negative number stores 1. For the offsets, a check should confirm that PM25 lands in txtPMOffset and PM1 in txtPM1Offset, and that stepping either one up or down still changes it by 10 or by 1, depending on rdo10.